The code that restores backup caption and menu size metrics reads them by bare index (0 through 5). The font context menu builder also loops a hard-coded 6 times. These magic numbers are easy to get out of sync with the backup size list and the row layout, and a reader cannot easily check them. The indices should be named and the loop bound tied to the actual row count.

When rectDict is non-null, the restore path pulls sizes from ClassFontChange.getBackupSizes(true). It writes sizes[0] through sizes[5] into iCaptionHeight, iCaptionWidth, iMenuHeight, iMenuWidth, iSMCaptionHeight and iSMCaptionWidth of the NONCLIENTMETRICS before calling setNONCLIENTMETRICS. Nothing ties those positions to how the backup list is built, so a reordering there would silently swap metrics. I'll index through a SizeEnum (CaptionHeight, CaptionWidth, MenuHeight, MenuWidth, SmCaptionHeight, SmCaptionWidth), cast to int. An enum is probably already the project's way of naming these slots, and it keeps the existing list-based storage unchanged. I still need to confirm that the enum's values match the order getBackupSizes returns, or behaviour changes.

The context menu loop that repopulates ctxFontMenuStrip iterates to a literal 6. I'll bound it by rowCount instead, which I assume holds the number of font rows. I need to check that rowCount is in scope there and equals 6 today. A test should verify each restored metric lands in the correct field and that the menu gets one item per row.